The installer's start page lets a user begin setup without first checking the machine. Setup can fail midway when BribeRio is still running and holds the program folder, or when the target drive does not have enough free space. Nothing tells the user in advance about a pending restart, an unreachable server, or how much data will be downloaded. Expert users also cannot choose the SQL instance and database. The start page should show a system check and an expert section, and the run and finish pages need "Try again", "Start BribeRio" and "restart needed" texts. All of these texts must exist in German, English and Russian.

This file holds the installer's text table as one long raw string. Each line maps a key to German, English and Russian text, separated by pipes, and comment lines start with a hash. The table currently ends with the `Verwaltung.Schnittstelle.Code` entries. It has nothing for the start-page system check, the SQL expert fields, or the new buttons on the run and finish pages. The new code looks these keys up by name through `InstallerSprache.Instanz` using `T` and `F`. That code is `SystemVorpruefung.Punkte` plus the new wiring in the main window and view model. Any key missing from the table would show up as a raw key or a fallback, so every key must be present in all three languages.

I'll add a commented block at the end of the table, just before the closing quotes. `Punkte` needs `Start.Pruefung.Laeuft` with a `{0}` for the number of running BribeRio instances, and `LaeuftNicht` for when none is running. It also needs `Speicherplatz` with drive and free MB, `Speicherplatz.Ziel` with the download size in MB, `Arbeitsspeicher`, `KeinNeustart`, and `Server`/`ServerNicht` with the service name. For the running-BribeRio blocker and the pending-restart note, `Punkte` reuses existing keys: `Lauf.Fehler.DateiGesperrt.Loesung` and `Lauf.Fehler.NeustartAusstehend.Ursache`. I'm not duplicating those, but I should confirm they still exist. The summary header has three levels, Ok, Hinweis and Blocker, which matches the `PruefStufe` values. I'm also adding `Start.Pruefung.Benutzer` for the setup user and `Start.Was.Menge`, which takes the download size and a minutes range.

For the expert card I'm adding labels for instance, database, sign-in, user and password. I'm also adding `Start.Sql.Datenbank.Fehler`, because `EinrichtungAsync` now stops on `DatenbankNameFehler.IstFehler` and opens the expert card. For the run and finish pages I'm adding `Lauf.Knopf.Erneut`, `Lauf.Knopf.Starten` and `Lauf.Fertig.Neustart`.

Formatting matters here. Placeholders must match the argument count at each call site. The `Speicherplatz` entry takes two arguments, and the Russian text puts the word for "free" before {1} ("{0} – свободно {1} МБ"), which works fine with indexed placeholders. No text may contain a pipe, since the pipe is the separator. The en dash and the Russian ranges "{1}–{2}" are plain characters and should be safe. In `Punkte`, the free MB can be null and then shows as "?", and the units in the text sit next to the number, so a "?" still reads acceptably.

A test should load the table and check three things. Every key used by `SystemVorpruefung` and the windows must resolve in all three languages. Each entry must have exactly three language columns. Each formatted entry must use the same placeholder indices in every language. A small case for `Punkte` could check that `F("Start.Pruefung.Laeuft", 2)` produces text containing "2".